Two problems show up when running scripts in the debug host. First, running a compiled script reports success as soon as its entry point returns, even if the script's asynchronous work is still going or has failed. Failures get lost and the run ends too early. Second, rebuilding over an earlier, larger build leaves stale trailing bytes in the emitted dll and pdb. That can corrupt the output. Running a script should wait for it to finish and surface its errors, and each build should fully replace the previous files.

Right now the run path looks up the script's submission factory through reflection. It invokes it with an object array holding a two-slot state array, discards the return value, and returns Result.Ok(). A script submission factory probably returns a Task, so the script body keeps running asynchronously and any exception inside it lands in that task, unobserved. I'll cast the return value to Task and block on it with GetAwaiter().GetResult(). That way exceptions come out unwrapped rather than as an AggregateException, so the surrounding error handling sees the real failure. A missing entry point, or a non-Task return, still skips through and returns success. A test should run a script that throws and check that the result is no longer Ok.

On the emit side, RoslynCompileAndEmit opens the dll and pdb with File.OpenWrite. OpenWrite does not truncate, so a shorter build over a longer old file leaves trailing old bytes, as the existing comment admits. I'll switch to File.Create, which truncates or creates. It still needs the directory to exist, so the CreateDirectory call stays, and I'll update both comments. A test can emit a large script, then a small one, and check that the file length matches the new output.